The comments on DataLength in the block classes say it counts the detail bytes, values plus connection pairs. Several blocks contradict that, and it misleads anyone editing a layout. The comments should state what DataLength really measures, so nobody "corrects" a value that is already right.

In this Regler block, SetDefaults says DataLength = 28 is five 4-byte values plus four 2-byte connection entries. The InitBlockDetails comment says its 20 + 8 bytes "match DataLength". Here the sum happens to be right, but the same reading fails in sibling blocks. The RS block declares 8 for four connection bytes. Another declares 12 while its read and write paths use 8. One declares 40 for a 32-byte value section. The reading that fits them all is that DataLength is the live data from record offset 60: 8 state bytes plus the value fields. For this block that is 8 + 20 = 28, covering bytes 60..87, with the connection bytes after it.

I leave every DataLength number alone. The values are probably tied to the record layout, so changing them to fit the old comments would likely break it. I change only the comments. In SetDefaults I describe the offset-60 meaning. In InitBlockDetails and GetBlockDetails I keep the byte count but drop the claim that it equals DataLength. I apply the same wording across all the block classes. A useful test would pin each block's DataLength to 8 plus its value-field bytes, apart from the count InitBlockDetails consumes.